Several names in the main form's real-time monitoring code no longer describe what they do. The live rows go into a DataGridView, yet the method, its callback delegate, the row queue and the two fonts still say "ListView". Counters like `_showNum` and `UiRefreshNum` don't say what they count. `ResultDeal`, `UpdatePackConfigLanguageUi` and a few fields are just as vague. I'd like these renamed to say what they actually hold or do, with behaviour exactly as today, so the monitoring and flush logic is easier to follow and change safely.

Today the UI timer handler increments `_showNum` on every tick. While monitoring, it shows the current pack and calls `ToListView`. That method takes a quick count of `_realRowsToListViewQue` outside the lock, then re-reads the count under the lock and dequeues exactly that many rows. It passes them to `RealTimeDataToListView` only when `_isAutoSave` is on and `IsSettingSaving` is false. The target of all of this is `gridvwRealData`, a grid, and the bold and regular fonts applied per row are grid fonts. The "ListView" wording is simply wrong. `_showNum` is really a tick counter for the database flush. It is reset to 0 after the flush block, which runs when the table has under 5 rows, the counter exceeds 1, the backlog exceeds 40, or monitoring has stopped.

I am choosing a pure rename rather than restructuring the flush or queue logic. The comments around those conditions document subtle ordering, such as rows enqueued mid-drain waiting for the next tick and both queues sharing the same dictionary objects. Touching semantics in the same pass would hide any real change inside a naming change. So every comparison, bound and lock stays exactly as it is: the `< 1` early exit, the `> 1` tick check, the `> 40` backlog check, and the `< 200` cap on the refresh counter.

The renames cross files. The queue field is also locked, cleared and filled in the frame-handling code, and that is where the refresh counter and pack-serial length field live. The delegate type `RealTimeDataToListViewCallBack` is declared somewhere else and must be renamed with its only use. `storageRow.aegis` becomes `protect`, so the class declaring that member, and any mapping or persistence keyed on its name, still needs a look. A database column or serializer bound by name would break quietly.

The compiler catches most of this, but not everything. The test host invokes the private grid method by string through `host.Call`. That string has to change too, or the test fails at runtime rather than at build time. That test should keep pinning down that feeding two rows with auto-save on still fills the grid, and that header double-clicks still mark nothing. That shows the renamed method is reached and behaves as before.